The points history page shows some records twice when a user opens it, leaves before the first page has loaded, and opens it again. The history should show each record exactly once no matter how quickly the user moves in and out of the page. Duplicates make the monthly list and its totals untrustworthy.

In IntegralRecordUnit, the reset clears IsGetingData, Inited, CurrentIndex and the list state, but a request already sent is not cancelled. When its reply arrives, On_GetData_Finshed appends it to the list. Reopening the page sends a second request for the same first page, so both replies append and the first page's records show up twice. The callback has no way to tell a stale reply from the current one. I will keep the newest HTTPRequest in a field and clear that field in the reset. The callback then returns early when the req it receives is not that field. Aborting the old request could also work, but it depends on how BestHTTP invokes callbacks on abort, which still needs a look. Comparing identities avoids that question and is a small change. When a request completes normally it still matches, so pulling up to load more keeps working.

The existing history test should follow the user's steps. It taps record, removes the page from the stack with MainManagerController.RemovePageFromStack before waiting, taps record again, and then waits. It should assert that "2026-10-20 15:00:00" appears exactly once on the first page, not just that it appears.